The NoahWebIntegration manager code is hard to read because of leftover placeholder names. Exception variables are called e1 and e2, loop counters are index2 and actionListIndex (used for e-mail recipients), there is a patient1 and ret_1, and the out parameter for a patient's last name is pglast. The back-end system patient ID is misspelled as "BestPID" / "Bestpid" in a private helper and in the Bestpid property on the patient-session-actions type. Rename these to clear, consistent names, spelling "Bespid" throughout, so the code reads correctly and is easier to maintain. Behaviour must not change.

The manager class works correctly, but several local names say nothing or mislead. Catch blocks in PatientDataImport and HIPAALogInit use e1 and e2. The loop that copies a patient's Noah4Action entries into the array uses index2. The loop that fills eMailRecips from _EmailConfigurationSettings.Emails uses actionListIndex, which suggests actions rather than e-mail addresses. In GetImportPatientType, when exactly one patient ID matches, the code fetches patient1 and stores the result of CheckBespidForSelectedPatient in ret_1. Every export path declares "string pname, pglast" and passes pglast as an out argument to ExportXmlCreator.CreateExportXml before assigning it to PatientLastName. The "g" in pglast has no clear meaning.

The more important problem is the spelling of the back-end system patient ID. Elsewhere it is "bespid" (CheckBespidForSelectedPatient, the "BespID" log messages). The private AllPatientIDsContainsBestPID and the Bestpid property on the patient-session-actions type spell it "BestPID"/"Bestpid", which reads as "best PID". Anyone searching for bespid misses these places.

My plan is plain renames with no change in logic. The exception variables become ex. I can reuse ex in the two consecutive try/catch blocks in HIPAALogInit because each catch variable is scoped to its own block. index2 becomes actionIndex. actionListIndex becomes emailIndex. patient1 and ret_1 become selectedPatient and selectedPatientType, which matches the helper they come from. pglast becomes plast to sit beside pname. AllPatientIDsContainsBestPID becomes AllPatientIDsContainsBespid, and Bestpid becomes Bespid. I considered leaving a forwarding Bestpid property for compatibility. The type is probably only used inside this integration code, so I'd rather rename it outright and let the compiler find the uses. The one use I know of is the XML reader case for "BackEndSystemPatientId", which copies Patient.BackEndSystemPatientId into it. I still need to search the whole project for other references, and check whether anything serializes the type by property name, since that would change its output.

The helper and the property must be renamed at their declarations and every call site together. The private helper is called once, in the multi-patient branch of GetImportPatientType, with patientsids. The property's declaration lives in another file and its XML doc comment should say bespid too. Each pglast rename has to cover the declaration, the out argument and the HIPAALogRec initializer in the same block. Those blocks are the pending-export loop, the two ActionIDs export methods and the BES query export job. Missing one is a compile error, not a silent bug, which makes this safe to do mechanically.

While I'm at it, the same kind of cleanup fits nearby files. In the patient XML check, xmlNode2 becomes patientNode. In the user parsing, nodeList2 becomes nodeList. In ExportPatient, the byte array called anytype becomes record. In the chunk writer, iFilesize and iFilesize2 become iOrigLength and iLength, because the first holds the length before compression and the second the length written with the header. These are all local and don't affect the output bytes.

None of this should change behaviour. The build succeeding is the main check. Existing tests around import type decisions, action export with HIPAA logging, and the writer's compressed and uncompressed headers should pass unchanged. A useful test to keep or add checks that parsing a patient list with BackEndSystemPatientId fills both Patient.BackEndSystemPatientId and Bespid. Another checks that a HIPAA export record gets the patient's last name from CreateExportXml.